The pharmacy segment in built claim requests goes out without its segment identification "AM02" field. Callers have to remember to set the segment code by hand before building the segment. Without it, the claims segment string is missing "AM02" ahead of the provider qualifier "EY". The Pharmacy class should carry its own segment code, as the DUR/PPS classes do.

Right now the Pharmacy constructor sets SEGMENTIDENTIFICATION to an empty string. The comments admit it: a caller must assign it before GetSegment or the segment code does not appear. The DUR/PPS classes already fix their own segment code in their constructors. The generated claims segment therefore has the pharmacy part starting straight at "EY05", with no "AM02" field. The fix that matches the rest of the code is to set the value to "02" in the constructor, next to the "AM" field prefix it pairs with. Patching every caller that builds a Pharmacy would leave the same trap for the next one. I'll also rewrite the field summary and drop the comment about the empty start.

A caller that already assigns "02" is unaffected. One that assigns a different value still overrides it. The test to pin down is the ClaimsOnly expected string, which should now carry SS + FS + "AM02" + FS + "EY05" in the pharmacy segment.